When a player picks "New opponent" (Exit To Lobby) after a match without enough coins for the entrance fee, the automatic quick match still starts. It should be refused just as a manual Quick Match tap is: no match, no charge, and the usual refusal feedback.

When the panel reaches the ready state, it sets quickMatchButton.interactable from entranceFee.canCharge. If AutoLobby.active is set, it clears both flags and calls quickMatchButton.onClick.Invoke() directly. Invoking the listener from code skips the interactable check, so a player who is short of coins gets the match anyway. I will invoke the click only when the button is interactable. Otherwise I call entranceFee.OnClick(), which probably gives the same "Can't Charge!" response a player gets by tapping the fee. That is better than skipping silently, because the player learns why nothing happened. The else branch is safe against a missing fee: interactable is forced to true when entranceFee is null, so the branch only runs when entranceFee exists. The flags are still cleared first, so a refusal does not retry.

The button state is only as current as canCharge. EntranceFee sets the fee and canCharge in Update, so in its setup I call Update() once right after it registers with MultiplayerManager. That way the values hold before its first frame. A test should set coins to one below the fee (defeatPrize / 2 - 1) and go through Menu and Exit To Lobby. It should then assert that "Can't Charge!" appears, Quick Match is shown, no Rules exist, and the coins are unchanged.